The command-line value parser mishandles two cases. Writing "new" into an array or list field should produce a collection holding one freshly built element, so nested paths like "rawItemValues.0.rawValue" can be set next. Today it does not do that. Also, "asset:" pointing at a prefab should fill a component-typed field with that prefab's component, not the bare GameObject. Tests need both to configure gameplay objects.

In Parse, the "new" check runs before the array/List branch. A List<T> is a class and not a UnityEngine.Object, so "new" matches that check first. It gets an empty list through Activator.CreateInstance, and CreateSerializedFields runs on the list itself. There is no element to index into, so a follow-up "set ... rawItemValues.0.rawValue 10" has nothing to reach. An array type probably fails outright, since arrays have no parameterless constructor. If I move the "new" check below the collection branch, "new" goes through the item splitting and reaches Parse again with the element type. There it matches "new" and builds a real element with its serialized fields created. I'm reordering rather than special-casing collections inside the "new" check because the collection code already does this recursion.

For "asset:", Resources.Load returns the GameObject when the asset is a prefab. Handing that to a field typed as some Component subtype fails. So when the loaded asset is a GameObject and the target type is assignable to Component, I return prefab.GetComponent(type); otherwise I return the asset unchanged. One edge case: a prefab missing the component yields null rather than a CommandError, unlike the "@" path. I'm leaving that as is for now. Tests should pin down three things: "new" on a list field gives one usable element; indexing into it works; and "asset:" on a component field resolves to the component.